The collection of Sequence objects in the ProTitration namespace names its method parameters `timedIntValue`. This is true for Add, Contains, Remove, Insert, NextSequence and PreviousSequence. The name has nothing to do with sequences and misleads anyone reading the code or seeing IntelliSense hints. The parameters should carry a name that says what they are. The methods must behave exactly as they do now.

Every public member of this collection that takes a Sequence calls its argument `timedIntValue`. That covers Add, Contains, Remove, Insert, NextSequence and PreviousSequence. The name is unclear in this context, since these are Sequence objects and not timed integer values. It makes the code harder to read and shows up in tooltips for callers. The method bodies only pass the argument on to List.Add, List.Contains, List.Remove, List.Insert and this.IndexOf. So renaming the parameter to `sequence` is purely cosmetic. MemberModified is still set where it is today, and the index checks in NextSequence (indexOf >= 0 and indexOf + 1 < Count) and PreviousSequence (indexOf - 1 >= 0) stay as they are.

The SampleList collection has the same leftover name, so I'll rename its parameters to `sample` as well, along with the `myInt` local in OnInsertComplete, to keep the two collections consistent. One thing to check first: C# named arguments bind to parameter names. Any caller that writes `timedIntValue:` would stop compiling, so I need to search for such callers before renaming. Apart from that, nothing else needs to change. No new tests are needed. The existing behavior of Add, Remove, Insert, NextSequence and PreviousSequence should stay identical, and a build plus the current tests will confirm it.